When the kept scan results in the mine-scan page expire, the list keeps showing the old mines until the page is reopened or a new scan runs. Expired results should disappear at once. Pressing "Next" on an empty list should also never leave the page index negative.

When keptrsTs has passed, the expiry branch replaces Watchtower.instance().MineArr with a fresh empty array, resets curPage to 0, calls UpdateList and moves the list to the top. The page's own mineArr field still points at the old array, though. UpdateList therefore pages over stale data until the next OnPush or scan reassigns it. The fix is to point mineArr at the new Watchtower array right after swapping it, so UpdateList reads the emptied data.

With the data empty, pageCount is probably 0. The "Next" branch computes Mathf.Min(pageCount - 1, curPage + 1), which then gives -1, while "Prev" already clamps at 0. I wrap "Next" in Mathf.Max(0, …) to match. A test should expire the kept results, then check that the list is empty and that pressing "Next" keeps curPage at 0.